The entity-merge form still uses the old names for display modes, grid cell types and searchable entity kinds. The shared enumerations now have one name per concept, so this form no longer fits the rest of the client and probably does not build. It should use the consolidated names and keep behaving as before. The form opens in view mode, the name/NIF columns cannot be edited, the selection column stays a checkbox, and a NIF search still returns persons and organisms. Starting a new entry from view mode should put the form into edit mode.

Today the form mixes several synonyms for the same idea. The grid and the form go to DisplayModes.ReadOnly in the initialiser, in the grid setup and in ModoConsulta. ModoEdicion uses DisplayModes.EditForm. The reset handler checks DisplayModes.Display before it calls ModoEdicion. The grid columns are marked WinDataGrid.CellTypes.ReadOnly, and the NIF search passes TiposEntidadesBuscables.Donante_Organismo_Organo. The other forms being migrated show the same pattern: ReportsView, Visualizacion, Edicion, Label, Doc and ENTIDAD_PROFESIONAL all collapse into single names. The enumerations have been consolidated, and this file has to follow.

The mapping is mechanical for the most part. Every "look but don't touch" display mode becomes DisplayModes.View, and the edit mode becomes DisplayModes.Edit. Non-editable grid cells become CellTypes.[Static]. It needs the brackets because Static is a VB keyword. The donor/organism/body search kind becomes TiposEntidadesBuscables.PersonasYOrganismos. I will not add local aliases or a translation layer to keep the old names alive. Doing that would keep the very ambiguity the consolidation removes, and the sibling forms are not doing it either.

One spot deserves more than a rename. The reset handler's comment says edit mode is entered only from Display mode. But ModoConsulta puts the form into ReadOnly, not Display. If those were distinct values, then a form sitting in consulta mode probably never reached ModoEdicion from that handler. Once both map to View, the comparison matches the mode that ModoConsulta actually sets. I believe that is the intended behaviour, and I will keep the comment's meaning in terms of View. Other modes, such as a form already in Edit, still skip the call, as the comment describes.

The checkbox column, iColumnsEntidades.Seleccion, keeps CellTypes.CheckBox. The grid is in View, so I still need to check that the checkbox stays clickable the way it was under ReadOnly. The m_bLanzarEvento flag and the rebinding of the same table instance are untouched. For the search, I still need to confirm that PersonasYOrganismos returns the same set of kinds that Donante_Organismo_Organo did. If the server side maps it differently, the merge candidates would change silently. Any other references in this file or its designer to the retired names also still need a look, because they would stop compiling.

A test should first check that the project builds. Then it should check that opening the form leaves GridEntidades in View, with the first column, Nombre and Nif not editable and Seleccion togglable. Resetting from view mode should switch the form to Edit and focus textboxEntidad. Resetting while already in Edit should leave the mode unchanged. Searching by a known NIF should return the same persons and organisms as before, including one with an apostrophe, since the quote escaping stays as it is.